The airport-loading loop in RNavigator, which reads the "Detail"/"Airport" JSON into World_airport, World_runway and World_building objects, is hard to follow. It uses names like item, item2, item3, text, text2, num and a. It also declares local variables that only copy a value straight into a field, and it reuses one string for every offset. Please make this block readable so people can maintain it safely. Use names that say what each value is, and drop the needless temporaries. The loaded data, the runway size buckets, the height offsets and the platform flag must all stay exactly the same.

The block iterates over the JArray at jObject["Detail"]["Airport"]. For each entry it builds a World_airport from Ident, Name, Latitude, Longitude, Heading and BaseType. It then parses the "x;z" Offset string with the invariant culture into a Vector3 with y = 0.1f. Nested loops go over "Runway" and "Buildings". Each runway gets a Heading, a Lenght, and Idents split on ';' into HEIdent and LEIdent. Its Offset takes a y of 0.2f, or -4.8f when BaseType is "4". Its Name is picked by multiplying Lenght by 0.305f and bucketing the result. The first runway has Platform set, and then Type is read. Buildings get a Name and an Offset with y = 0.1f.

Nothing here is broken. The problem is readability. The loop variables item, item2 and item3 say nothing about which JSON level they hold. The string text holds the airport offset, then each runway offset, then each building offset. text2 holds the runway idents, num holds the length in metres, and a is a throwaway for Type. The ident, name, latitude and longitude locals are set to defaults and then to the JSON values, and are used only to copy into world_airport. The empty interpolated string $"" is odd and serves no purpose.

I'll rename the loop variables to airport, runway and building. I'll assign straight from the JToken into the object fields and delete the copy-only locals. I'll rename text2 to idents and num to lengthMeters, which matches the comment about × 0.305 and the 750/1250/… bucket edges. I'll also fold the a temporary into a direct assignment of world_runway.Type. For the shared offset string, one option is a small parse helper, since the Single.Parse/Split/InvariantCulture expression appears three times. I'm keeping the scope to naming instead, so the y components (0.1f, heightOffset, 0.1f) stay in plain view at each site. The string keeps its shared role under the clearer name offset, declared as "" at the top of each airport iteration.

Behaviour has to stay identical, and this is where care matters. The order of evaluation changes slightly: the four airport fields are cast directly, not through locals first. A malformed Latitude still throws at the same point in the iteration, before Airports.Add. The runway bucket conditions keep the same comparisons. Lengths up to but not including 750 stay "runway0", ≥ 4250 becomes "runway8", and the half-open intervals in between are unchanged. The heightOffset rule, the platform flag logic and the order of adding to world_airport.Runways and Buildings are untouched. The Debug.Log of textureSet before the loop stays as it is.

Nothing outside this method should need to change. The fields World_airport, World_runway and World_building expose are the same, including the misspelled Lenght. That spelling has to stay, because the JSON key is "Lenght" and the field name is probably used elsewhere. Renaming it would be a separate change. I'll keep the existing comments about the offset format and the bucket example, since they still describe the code.

A test should load a sample area JSON both before and after and compare the resulting Airports list field by field. It should cover an airport with BaseType "4" to check the -4.8f runway height, and runways whose metre length falls exactly on 750, 1250 and 4250. It should check that only the first runway gets Platform. It should also run under a culture that uses a comma decimal separator, to confirm the invariant parse of offsets.